The profile menu still addresses the users-manager server component with a bare 51 when it fetches profile details, changes the avatar and changes the password. This should use the shared named component identifier, as the other menus now do. Then a renumbered component can't silently break these calls, and readers can see what they target.

ProfileMenu builds three AwaitedServerMessage requests: ProfileDetailsRequest, the avatar edit and the password edit. Each passes the literal 51 as the component code, with instance id 0. RewardsMenu sends its ThirdPartyTransaction to that same component through GameStatics.Components.UsersManager, so the bare 51 here tells a reader nothing. Sibling files are moving to GameStatics.Components from the ServerApplication namespace: UsersManager, TeenPattiLobby, TeenPattiPrivateTables and TeenPattiTable. I'll use GameStatics.Components.UsersManager here too and add the using directive.

The value has to match what the constructor expects for its component argument, whether that is a byte or an implicitly convertible constant. I should confirm UsersManager is really 51 so behaviour doesn't change. The instance id 0 stays as a literal. A quick check is to capture the outgoing component code for each of the three requests and confirm it equals the previous 51.